In the store transfers Excel import dialog, pressing Paste while the clipboard holds a copied picture and no text makes the importer fail instead of importing nothing. Pasting an image should leave the import with no lines and no error, so a stray clipboard image doesn't break the dialog.

ExcelClipboardImporter.ImportData returns early when the clipboard data object is null. Otherwise it calls iData.GetData(DataFormats.Text) and immediately calls ToString on the result. When the clipboard holds only a bitmap, the data object exists but there is no text format, so GetData probably returns null and the ToString call throws a NullReferenceException. The string.IsNullOrEmpty check just after it would already do the right thing if it were ever reached, so the smallest fix is a null-conditional ToString. That hands a null text to the existing early return. I don't need a separate GetDataPresent check, and I don't want to catch the exception.

The test puts a small Bitmap on the clipboard with Clipboard.SetImage, runs ImportData on a new importer, and asserts that Items is empty. Clipboard access probably needs an STA thread, so I still need to check how this test class runs its tests.